The scroll view code is hard to read and maintain because it calls the scroll bar and the child collection through one-letter members such as c, d, g, n and a. The same letter even means different things: c both subscribes to value changes and sets the scroll range, and d both unsubscribes and sets the selected index. Layout state such as whether layout is needed, fixed size, size, client bounds and effective style is read through method calls rather than properties. The scroll view should read clearly and match the renamed scroll bar and element APIs, with scrolling behaviour unchanged.

The scroll view links its content and its two bars in both directions. The constructor subscribes HandleScrollbarChanged on the vertical and horizontal bars and HandleShiftChanged on the content. HandleShiftChanged negates the content offset into bar positions. HandleScrollbarChanged negates the bar values back into a content offset. OnRender sizes the bars, decides which ones to show, and sets each bar's range to the part of the content that does not fit. Clone rewires all three subscriptions onto the copy. Every bar call for the value, range, selected index and subscriptions goes through single-letter members, and because c and d are overloaded the reader has to work out from the argument type whether a call subscribes or sets a value.

The scroll bar element now has readable members: GetValue and SetValue for the position, SetMaximum for the range, SetSelectedIndex, and GetAutoScroll and SetAutoScroll. It keeps a valueChanged handler field, so I expect AddValueChanged and RemoveValueChanged to sit alongside them. I still need to check that they are defined with exactly those names. I map each old call by its argument. An EventHandler passed to c becomes AddValueChanged, and one passed to d becomes RemoveValueChanged. The int index passed to d becomes SetSelectedIndex. The clamped range passed to c becomes SetMaximum. g becomes SetValue and n becomes GetValue. On the child collection, a(i) becomes GetAt(i). The element base now exposes NeedsLayout, IsFixedSize, Size, ClientBounds, EffectiveStyle, Width and Height as properties, so I drop the parentheses at each use.

I considered keeping the old names as thin aliases next to the new ones. But a one-letter name that means two things is exactly the problem, and leaving it in place invites more callers to use it. The scroll content and the control host are being moved to the same names at the same time, so a clean cut is consistent across the codebase. Any remaining callers of the old names will fail to compile, which makes them easy to find. Children() stays a method call, and so do the SetFixedSize, SetVisible and SetEnabled family, because the element API keeps them that way.

The behaviour must not change, and a few details matter. SetValue clamps to the range from 0 to the maximum and only raises the change event when the value actually moves. The two handlers feed each other, and this check is what stops the loop. SetMaximum clamps to at least 0 and pulls the value down if it is now past the new range. That can fire value-changed during OnRender and push a new offset into the content, just as before. In Clone, removing the original's handler from the copied bars must use RemoveValueChanged with the original instance's method. Otherwise the clone and the source would keep driving each other.

Beyond this file, every other caller of the old bar letters and the old method-style members needs to move. In the scroll content, the auto-scroll getter goes through the vertical bar and the setter through the vertical and horizontal bars, and the control host checks NeedsLayout, IsHovered, CanReceiveFocus and others. The files not shown here probably have more call sites, and a full build should surface any I miss.

A test should build a scroll view over content larger than the viewport. It should check that setting the vertical bar's value moves the content offset to its negation, and that setting the content offset moves the bar. Setting the same value twice should raise no extra event. After a render, each bar's maximum should equal the overflow in that direction, or 0 when the content fits. It should also confirm that a cloned view scrolls independently of its source.